Several test classes set up their fixture folders the same way: they take a temporary folder and then write each file into it one line at a time. This repetition makes the tests longer than they need to be and hides the data they work on. Each test should be able to declare a folder and its files, names with contents, in a single expression.

Today the shared test module offers CartellaTemp, which returns an empty temporary folder. TestRicerca, TestShell and TestCollegamenti each call it and then make repeated File.WriteAllText and Path.Combine calls. TestCollegamenti's FormConFile also numbers its files in a loop as "f" & i & ".txt". I plan to add one helper next to CartellaTemp. It takes a ParamArray of alternating names and texts, writes each pair, and returns the folder. A flat alternating array keeps each call on one readable line. The alternative is a dictionary or a tuple array, which would be more verbose to write at every call site.

The loop steps by 2 up to Length - 2, so an odd trailing name without text is silently ignored rather than raising an error. TestCollegamenti needs its contents turned into name/text pairs with SelectMany, and that has to preserve the existing f0, f1… naming. In RisultatiOrdinati the test still builds the path of a.txt itself after the folder exists. The converted tests should keep passing unchanged, since they prove the helper writes the same files as before.